The control swallows paint messages in its window procedure, so its invalid region is never validated. That can leave it repainting endlessly or failing to draw. Separately, the panel hide timer changes visibility from a non-UI thread. Both should behave correctly and stop misbehaving.

The WndProc override currently returns early for both WM_ERASEBKGND (0x14) and WM_PAINT (0x000F). Skipping the background erase is fine; it is meant to reduce flicker. Swallowing WM_PAINT is the problem. When nothing calls BeginPaint/EndPaint, Windows keeps the region invalid and keeps posting WM_PAINT. That probably causes a busy paint loop, and the control's own painting never runs. So I will keep the erase suppression and let WM_PAINT fall through to base.WndProc, which validates the region. I will also correct the comment to say this.

The click handler calls SetTimeout for 3 seconds and then sets p.Visible = false inside the callback. That callback probably runs on a timer or worker thread, and touching a WinForms control there is a cross-thread call. Marshalling it through p.BeginInvoke queues the work on the UI thread without blocking the timer. One edge case is that p may already be disposed when the timer fires, and BeginInvoke would then throw. That still needs a look. A test should pin down that the panel hides after about 3 seconds with no cross-thread exception, and that the control paints normally without CPU spinning.